The test point definitions can be listed by type, but there is no way to ask for the test points of one type that also match a given value in one of the three extra definition columns (the first, second or third). Any screen that wants such a narrowed list must load everything and sort through it by hand. I want the test point definitions table to answer "all test points of this type whose column 1 (or 2, or 3) equals this value" straight from the database. Every existing query must keep returning what it returns today.

The test point definitions table adapter already exposes a set of typed queries. Each one picks an entry from CommandCollection as the SelectCommand and copies its arguments into the command parameters. A nullable byte with no value, or a null string, goes in as DBNull.Value. The adapter then either fills a caller's table or returns a new TestPointDefinitionsDataTable. FillBy_GetTPListNumNameByType, for example, takes a nullable TP_TYPE and runs command 19. Nothing in this family filters by type together with one of the column fields, so callers can only get the whole type and filter the rows themselves.

I will add three returning queries, one for each column. Each takes a nullable byte type and a string for that column. I could write one method that takes a column number and builds the SQL at runtime, or filter the result of an existing query with DataTable.Select. Both would break from how this adapter is built: every query is a fixed, parameterised command held in the command collection, with a thin typed wrapper. Three separate commands keep the SQL static and parameterised. They also keep the code in the same designer-generated style, so the dataset designer can regenerate it cleanly. The bodies follow the existing pattern exactly. Parameter 0 is the type and parameter 1 is the column value, and each method returns a freshly filled TestPointDefinitionsDataTable.

The part that needs care is the indexing. I am placing the new commands at positions 16, 17 and 18, and FillBy_GetTPListNumNameByType uses index 19. So the commands that used to start at 16 have to move down, and the initialisation of the command collection has to grow by three, with the new SQL texts in those three slots. Every wrapper that refers to an index from 16 onward must agree with the new layout. If one is off by even a single slot, it will quietly run another query's SQL with the wrong parameters. I will check each later CommandCollection[...] reference against the initialisation code instead of assuming it is already correct. The dataset's schema definition also probably has to declare the three new queries so the designer does not drop them.

The edge cases come from the null handling. A missing type or a null column string is sent as DBNull. In an ordinary equality comparison that probably matches no rows rather than acting as a wildcard. That is consistent with the other queries, so I will keep it rather than invent different semantics for these three. The column parameters are typed as strings. The SQL should compare against the right column and the parameter should be declared with a matching database type, otherwise the provider may convert values in unexpected ways.

Beyond this file, whatever screen wants the narrowed list has to call the new queries through MainPage.DB_Funcs.db_TestPointDefAdaptor, just as TestPointSetup.UpdateDatabase calls GetAllActiveTestPointDefinitions. Which callers should switch over still needs a look.

A test should load a database with definitions of several types and varied column values. For each of the three queries, it should check that only rows with both the requested type and the requested column value come back, and that a value present in a different column does not match. It should check the empty result for a null argument. It should also confirm that FillBy_GetTPListNumNameByType and the other shifted queries still return the same rows as before, to catch any mistake in the renumbering.